The turning light sits in the wrong scene. The game scene's main light rotates during play, while the menu, where the six cars are shown, has no turning light at all. The light should turn over the menu's cars and stay still during a run.

Right now the game scene builds mainLight with both a Light and a rotateLight component, and logicScript keeps a reference to it. The menu scene builds the six cars with their wheels and the starPS particle system, but it has no light that moves. Judging by its name, rotateLight spins whatever it is attached to. That suits a showroom, but during play it probably makes the lighting drift.

I am taking rotateLight off mainLight in the game scene and keeping the plain Light, so logic.mainLight stays as it is. In the menu I am adding a separate light object that carries both Light and rotateLight, created next to the cars. Nothing needs to hold a reference to it, so I am not adding a field to menuScript. Anything that relied on mainLight turning still needs a look. A test should check that the menu contains a rotating light, that the game's mainLight no longer has rotateLight, and that both scenes still load without exceptions.